On macOS, the paired-device listing treats each device's identifier as a "path", but it is the device's Bluetooth address. Paired devices should be listed and built from their address, with consistent naming, so later connection code gets the right identifier.

Right now the paired-device enumeration calls MineLiaBt.ListPairedDevices(32) and unpacks each entry as (path, name). It skips entries whose first value is null or whitespace, and builds a MacBluetoothDevice from the rest. The first value is probably the device's Bluetooth address, and MacBluetoothDevice probably expects an address. Calling it a path misleads anyone who reads or extends this code. I will rename it to address throughout the loop, including the comment, rather than keep the old name and translate it inside the device class. That would just move the confusion somewhere else.

The behaviour should stay the same. The cap of 32 is unchanged, the blank-value filter is unchanged, and the surrounding catch still handles exceptions. The tuple element names on the MineLiaBt side and the MacBluetoothDevice constructor parameter probably need to match. Any caller that treats this value as a filesystem-style path also needs a look. A test should check that entries with blank or whitespace addresses are dropped, and that valid entries produce devices with the address and name intact.